When a refresh of the FTP file list is requested while a refresh is already running, the request should run once the current one finishes. Today it is silently dropped when the running refresh fails, so the list stays empty until the user asks again.

In worker_RunWorkerCompleted, DoWork hands failures back as e.Result instead of throwing. When the result is an Exception, the handler logs Resources.Refresher_Error to app.Error and empties the list. The check of refreshPending, which clears the flag and calls app.Commands.RefreshFtpFileList, sits inside the block that also sets worker to null and app.Commands.RefreshAllowed to true. That block is probably not reached when the run fails, so a request queued during a failed run is never replayed.

I will move the refreshPending check out of that block to the end of the handler, so it runs on both outcomes. I prefer this to copying the check into the failure branch, because one check at the end keeps the replay in a single place. The failure path probably does not reset worker or RefreshAllowed first. I still need to look at what RefreshFtpFileList does in that state: if it only sets refreshPending again, the replay would never start a new run. A test should fail a run with a request queued and check that a new refresh starts and the flag is cleared. It should also check that nothing is replayed when no request was made.